Updating or deleting a staff issue progress attachment currently loads the existing record with a plain primary-key lookup and carries on. That skips the existence check used elsewhere, so a stale or bogus key is not reported clearly. Both operations should confirm that the record exists, and fail in the usual way if it does not, before changing anything.

In StaffIssueProgressAttachmentUPDATE and StaffIssueProgressAttachmentDELETE, after ValidateBeforePost, the current record is fetched through GetStaffIssueProgressAttachmentByPK and kept as _OLD. That lookup probably returns null when no row matches rather than stopping the operation. The later code would then either hit a null reference or act on a record that is not there, and the caller would see a confusing failure. I want both paths to go through StaffIssueProgressAttachmentCHECK instead. It presumably wraps the primary-key lookup and raises a clear "not found" error, which matches how the other CRUD helpers in this kind of service are meant to guard edits and deletes.

I'm changing only the retrieval call. The _OLD assignment and the rest of each method stay the same, so audit and history code keeps receiving the same record shape. I still need to confirm that the CHECK helper exists for this entity, takes the same argument, and returns the entity rather than a boolean. I also need to know whether it throws or returns null when nothing matches. Tests should cover update and delete against a missing key and assert the consistent not-found error. They should also confirm that both operations on an existing key still behave as before.